In the delivery profit report, restoring the selected row after a refresh fails when the saved row index equals the grid's row count: the row is left unselected and nothing falls back to the last row. Also, the column settings dialog is never disposed after use, so it leaks resources each time it opens.

The restore logic in dgvDeliveryProfit handles a saved rowIndex in branches. One branch selects the row directly, and the fallback branch is meant to catch an index past the end, then select the last row, setting _rowIndex to Rows.Count - 1. The fallback tests rowIndex > Rows.Count. Valid indices end at Rows.Count - 1, so an index exactly equal to Rows.Count is out of range but fails that test, and it goes unhandled. I change the test to >=, which fits the zero-based indexing. The rowIndex > 1 guard stays as it is. A test should fix a saved index equal to the count and check that the last row is selected and becomes the current cell.

Separately, the column hide/show form mForm is shown, and on success the code applies hidden columns and recounts totals. The form is never disposed. I add mForm.Dispose() at the end of that block so it runs whether or not the dialog result branch is taken. A using block would also work, but a single call keeps the change small.